The invincible star is tagged with a misspelled string ("InvinclbleStar"), so anything that matches on the real "InvincibleStar" tag misses it. The level tests also check breakable bricks too weakly. The tag should be spelled correctly, and the brick test should verify that a small player bumping from below leaves the brick in place.

The `Tags.InvincibleStar` constant holds "InvinclbleStar", with an "l" where the second "i" belongs. Any check that compares against the real tag name fails silently. The star test builds its pickup with `Tags.InvincibleStar`, so the test inherits the typo and agrees with itself. I am correcting the constant. In the test I am passing the literal "InvincibleStar" so it pins the expected tag name rather than echoing whatever the constant says. The star's tag probably also has to exist with that exact spelling in the project's tag list, and that still needs a look.

The brick test does one hit from below and then `Assert.True(brick)`, which only proves the object was not destroyed. I want five successive bumps, each followed by a frame, then a run of 0.3 seconds. Then the test asserts that the brick's y position equals 2 to 3 decimal places, so a small player neither breaks it nor leaves it displaced after bouncing. The Big() part that follows stays as it is.